The W-2 Totals Report drops cents for some payers. When the first payer's finished W-2 amounts add up to whole dollars, every later payer's wage, federal withholding and local tax totals come out rounded, so a payer with 700.50 in wages shows 700. Every payer's sums should be shown exactly to the cent, whatever the first payer's totals look like and in whatever order payers appear. This matters because the report is used to check amounts against the filed forms. Rounded totals make those checks wrong without any warning.

The totals table for W-2 is filled straight from a SQLite query that sums each payer's finished W-2 amounts. SQLite's SUM gives back an integer when every value it adds is whole. Fill types each new column from the first row it reads. So if the first payer's sums happen to be whole, WAGES, FEDTX_WH and the others become integer columns, and a later payer's 700.5 loses its cents when it is stored. The current test seed hides this. Its first payer carries 1500.75 in wages, so the first row already holds a fraction and WAGES becomes floating point.

I want the typing fixed in the data table, not in the query. Casting every sum in the SQL would touch a long column list in a query I would rather not reshape. It would also still leave Fill guessing from whatever the first row returns. Instead, IrsFormW2TotalsDataTable can watch its Columns collection and force each newly added column to Decimal as Fill creates it, before any rows land. Decimal also keeps the cents exact, where Double does not. The exceptions are the columns that are not sums: Id, P_NAME, FINISHED, P_NAME2, Location, FEDERALID and CountOfCOMPFEDID. Those keep the type Fill infers. I need to check that this list matches the columns the totals query really returns, so that no text column gets coerced to Decimal. The other report tables probably have the same exposure. I will leave them for now unless a test shows it.

The test has to recreate the failing order. I will reseed the W-2 rows so payer one's finished amounts are whole (1000 and 500, withholding 100 and 20) and payer two's carry cents (700.5, 70.25, 7.26). The unfinished 9999 row stays in the seed, to show that unfinished forms are still excluded.

The assertions should then pin "11-1111111|1500|120" and "22-2222222|700.5|70.25" for the all-payers run. For the single-payer run they should pin "22-2222222|700.5|70.25|7.26", including LOCTX_LN1. That covers both a leading whole-dollar row followed by a fractional one, and a lone fractional row.